Ticking the artist part in the disc-ripping file-name options should put the artist into the ripped file's name, but the name builder still checks an old type name rather than the album-artist part the options now use. Checking it should actually take effect.

The file-name builder walks config.FileNameTypeList. When the entry's Type is FileNameType.DiscArtist, it is checked and item.Artist is non-empty, it appends item.Artist with MakeString and config.Delimiter. The file-name parts are probably now keyed on an AlbumArtist member, with the new options dialog copying and storing those types. If so, the DiscArtist comparison no longer matches the artist choice the user makes, and the artist never reaches the name. I still need to confirm how the enum looks now. The fix is to compare against FileNameType.AlbumArtist in the same condition. I keep item.Artist as the value and leave the empty-artist guard and the delimiter handling as they are. I don't add a second branch for the old name, because keeping two names for one part would invite double appends.

The Kies.Interface.Multimedia.Playlist import appears unused here, so I drop it. I should still check that nothing else references FileNameType.DiscArtist. A test should check three things: with the album-artist part checked and a non-empty artist, the artist appears in the name, joined by the configured delimiter. When the part is unchecked it does not appear. An empty artist adds nothing.